Two tests in the GroupFeatures test class each carry their own copy of the same routine. `EachVisualStyleAndTheThemeGiveTheirOwnLook` and `FillStylesAndColorSchemesChangeEveryPart` both step through every item of a combo box, select it, and record a drawing of the sample. That duplication makes the tests harder to read and easy to let drift apart. The routine should be shared so each test states only what differs and what it asserts, with the tests behaving exactly as they do now.

Today each test builds a `List<int[]>`, fetches a `ComboBox` with `Get<ComboBox>` by name ("visualStyle" or "fillStyle"), then loops over `box.Items`. On each pass it sets `SelectedItem` and adds `Drawing(Sample)` to the list. The only difference between the two copies is the control name. I'll pull this into one private helper that takes the combo's name and returns the list of drawings. Each test then becomes a single line followed by its own assertions. Taking the name rather than a `ComboBox` keeps the callers shortest, because both currently look the control up only for this loop.

The order of side effects has to stay the same. The helper leaves the last item selected, just as the inline loop did. That matters because the tests then assert the sample's state, for example `VisualStyle.Default` and `FillStyle.BackwardDiagonal`, which probably reflects that final selection. The list order still follows `Items`, so any index-based comparisons later in the tests keep working. No other file needs to change. A short doc comment on the helper is worth adding, since it mutates the form rather than only reading it. The existing tests themselves are the check: both should pass unchanged in meaning, with the same assertions on the sample's final style and on the distinctness of the collected looks.